The test helpers query the database by pasting roof, process and filter values straight into SQL text, and one test only checks how SQL Server handles a malformed statement. Values should go in as command parameters, and the suite should cover the service's own behaviour.

Today `Scalar` on the service fixture takes only raw SQL, so the `Queued` helpers interpolate roof, process and whole condition strings such as "ident = '5100' AND amount = 9". `Execute` already accepts name/value parameters, so I'll route both through one private runner. That runner opens the connection and binds parameters with `AddWithValue`, mapping null to DBNull. `Queued` then takes column/value pairs and numbers them @v0, @v1 and so on, and roof and process get their own names. The dependentId check can no longer use a subquery inside the condition string, so I'll fetch the id first with a parameterised `Scalar` and pass it as a value.

In this file, `MalformedStatement_ComesBackAsSqlExceptionOnAUsableConnection` opens its own SqlConnection, sends "SELEC id FROM reader" and then expects a database version of exactly 23. That exercises the SQL client rather than the service, and it probably breaks on any schema version bump, so I'll drop it. The remaining queued-request assertions should give the same counts as before.